Both certificate-loading paths, the import and the later load from a file, use a retry loop around the password prompt. Its control flag is named as if true meant "repeat", but the loop actually ends when the flag is true and retries only when it is false. Anyone reading or touching this code can easily get the retry condition backwards. The flag should carry a name that matches what it does, and the comment above it should stay accurate. The import and load behaviour must not change.

Both retry loops work the same way today. They set `rpt` to true at the top of each pass and try to build the certificate. They set `rpt` to false only when the user confirms the password dialog, and the do…while runs while `!rpt`. So a true value means "stop": on success, on cancel, or on any other exception the loop exits, and a confirmed password sends it round again with `f.password`. The name says the opposite. A maintainer who reads `rpt = false` as "don't repeat" has the logic inverted. That is the whole problem: the code is correct, but the name misleads.

The code itself suggests two fixes. One is to invert the flag so that "repeat = true" really means repeat, but that would change every assignment and the loop condition, which risks a behaviour slip in two copies of delicate password handling. I prefer to keep the polarity exactly as it is and rename the flag to `esciDaWhile`, "exit from the while", so the existing true/false values read correctly. The explanatory comment above the first loop mentions the flag by name, so it has to follow. The second loop's comment only refers back to the import's retry rule and needs no edit. Other files in the project are also getting clearer local names, so this fits a wider tidy-up.

Nothing else changes. The blank-password rule, the error texts in `errmsg` and `msgCertificato`, and the null `cert` after cancel all stay as they are. A test should confirm this for both paths. A correct password loads on the first try. A wrong one followed by a confirmed new password retries and succeeds. Cancel leaves `cert` null with the message set.